The end-to-end journeys do not cover the user's own workout list or other users' shared workouts. Users expect their own workouts newest first, and a delete that asks for confirmation and removes the workout locally only when they agree. They also expect to browse workouts other people have shared, see only ones that have exercises, open one read-only, and copy it into their own list as a private workout that belongs to them. These flows touch sync, local storage and navigation, so a regression in any of them should fail a journey test.

The journey suite already drives the app through helpers like RegisterAndSignIn, OpenMenu, Tap, OnMainThread and Model, and it already reads the local store through ixvaTecDB().GetAllLocalWorkouts() to check what was kept. What it does not cover is the "my workouts" list end to end, or the list of workouts that other users shared. I want one journey for each, following the existing J-numbered pattern.

For my own list, I open the IxvaTecs menu and check that the empty-state label shows. Then I create three workouts through the new-workout popup, setting a name, an entry from TotalTimes and one from Levels, saving, and popping back each time. After that the menu should still be on the same list model, and the names should read Arms, Back, Legs: newest first, the reverse of creation order. The list probably needs to refresh when it regains focus, and the ordering may need work in the page model. I still need to confirm both against the list code.

Deletion must go through confirmation. The first tap on OnDeleteClick for the middle item has no queued dialog answer, so TotalCount should stay at 3. If the fake dialog defaults to "no", that proves a declined prompt changes nothing. I should check that default, because an unanswered dialog could also block or throw. After enqueuing true in Forms.DialogAnswers, a second tap removes Back. Both the bound collection and the local database must then hold exactly Arms and Legs, so a delete that only touches the UI is caught.

For shared workouts I seed the server directly. I push three SyncObj records as user "bob" with a bearer token to the Workouts Push endpoint: a one-exercise workout, a two-exercise workout, and one with no exercises at all. Each gets a distinct DateCreated, and the empty one is the newest. That setup pins down two rules at once. Empty shared workouts are filtered out, and the rest sort newest first, so the expected list is Bob's chest then Bob's legs. After registering I close and restart the app, since the pull of other users' workouts probably happens on startup. The test should not depend on some incidental refresh.

On the WorkoutsOthers list every item must report IsOthers. Selecting the first item should navigate to a WorkoutPageModel that is not editable and shows exercises 101 and 102 in display order. Copying via CopyToIxvaTecsCommand, which may still need wiring in the page model, should create a local workout. When I then open my own list, it should contain exactly one workout: same name, IsShared false, both exercise mappings carried over, and UserId equal to Settings.UserAuthId rather than bob's. That catches a copy that keeps the sharer's ownership or share flag, or drops the mappings.

Edge cases I care about are the empty shared workout, which must not appear, and the declined delete. The other edge case is ordering by DateCreated rather than by insertion or by name. Alphabetical order would also happen to put Arms before Back before Legs, so the first test alone cannot tell the two apart. The shared-list expectation cannot either, because Bob's chest before Bob's legs is also alphabetical. Any app-side fixes these journeys expose in sorting, filtering, refresh on return, or the copy's ownership belong with this work.